The third-person IK component that leans the upper body on slopes goes by the unreadable name Testxmxsdk, and its base class is equally opaque. Anyone reading the seat-entry and exit code in CharacterManager, the car setup helper or the character tests cannot tell what the component does. It should carry a descriptive name that says it is the IK layer of the third-person character animation. The enable/disable behaviour on entering and leaving a car must stay exactly as it is.

CharacterManager fetches the IK component from CharIk with GetComponent<Testxmxsdk>() in four places. On sitting, it disables that component alongside CharacterThirdPerson, turns the Rigidbody kinematic and switches off collision detection. On exit, it re-enables the component in the "3_T_mapCity" scene or when the PhotonView is mine, and disables it otherwise. The name says nothing about purpose. The class sits in RootMotion.Demos, requires FullBodyBipedIK and derives from a base with an equally unclear name. I want to rename it to CharacterAnimationThirdPersonIK and its base to CharacterAnimationThirdPerson, matching the CharacterThirdPerson naming already in use.

This is a pure rename, so every reference has to follow or the build breaks. That covers the four GetComponent calls here, the AddComponent in the car test helper, the comment on test Job 12, and the moved class file. Other references elsewhere in the project still need a look. Prefabs and scenes link scripts by GUID, so I should move the file with its .meta intact rather than delete it and create a new one, and I need to confirm the file name matches the class name. No logic changes, including the stray double semicolon in the else branch. The existing tests should keep passing unchanged, especially UpperBodyLeansOnlyOnASlope and any test that checks the IK component's enabled state on entering and leaving a car.